In the microcode editor, changing a control-word bit checkbox does nothing to the stored microcode until I press Set, and moving to another step shows nothing new until I press Get. That makes stepping through and editing addresses slow and easy to get wrong. I want an optional auto-update mode that saves every bit change right away and loads each address's control word as I move between steps. The option should only be available while a microcode file is open.

Right now the control-word checkboxes, the step selector and the stored microcode are only linked through buttonGetCW and buttonSetCW. I'll add a checkBoxAutoUpdate option. When it is on, each bit checkbox handler writes the rebuilt word back to the current address, and a change to numericUpDownStep loads that address into the checkboxes and labelControlDwHex. I'm keeping this as an opt-in mode rather than always syncing, so the manual Get/Set workflow still works. While auto-update is on, Get and Set get disabled, because they would be redundant and could confuse things. The option has to follow the same open/closed state as the other microcode controls, so the enable block sets checkBoxAutoUpdate.Enabled = isOpen.

One edge case is that loading a word into the checkboxes fires their change events. That would write back while a load is still in progress, so I probably need a guard to stop those events from re-storing a half-updated word. The tests should check three things. The checkbox starts disabled before a file is opened. Turning it on disables Get and Set. Setting ERROR, moving to step 1 and back to step 0 shows the expected hex for each address, and ERROR is still checked at step 0, which proves the click was stored.